Binding a component property one way through a converter currently means passing a null back-converter to the general binding extension. That is awkward and easy to get wrong. Callers want a direct one-way converter overload, taking the context, the property selector, the converter and the target property, so the read-only case reads cleanly.

The existing binding extensions decide the mode from whether a back-converter is present. When converterBack is not null the binding is TwoWay, otherwise it is OneWay, and the multiple-value converter is attached with pContext as the source. For a display-only property a caller today has to call the general overload and pass null explicitly for the back-converter. That clutters call sites and hides the intent. I am adding a thin overload, constrained to a BindableObject target and an INotifyPropertyChanged context, that takes just the context, the selector, a Func from TContextProperty to TComponentProperty, and the target BindableProperty. It forwards to the existing Bind with null in the back-converter slot.

I am delegating instead of duplicating the logic. That way mode selection, the dispatcher behavior and source wiring stay in one place. I still need to check that overload resolution does not become ambiguous with the existing generic signatures. A test should bind a converted value, raise PropertyChanged, and confirm the target updates. It should also confirm that changing the target does not write anything back to the context.